The editor tools class has placeholder string constants where real names should be: the reflected search-field assembly, type and method, and the help-box style. It also checks for a tile type value that does not exist on Tile.Type. Because of this, the editor probably fails to compile or falls back at runtime. It should use the real Unity names and the actual tile type.

Right now EditorTools holds literal placeholders, "SEARCH_FIELD_ASSEMBLY", "SEARCH_FIELD_TYPE", "SEARCH_FIELD_METHOD" and "HELP_BOX_STYLE". Reflection lookups and style lookups using these names can never succeed. The tile drawing switch tests Tile.Type.SINGLE, but the enum only has Plane, DOUBLE and TRIPLE, so that case cannot compile. The fix is to fill in the real values. For the search field these are the "UnityEditor" assembly, the "UnityEditor.AddComponent.AddComponentWindow" type and its "OnGUI" method. For the style the value is "HelpBox". The switch case becomes Tile.Type.Plane.

I keep the constants and the reflection approach as they are instead of rewriting the search field lookup. The lookup probably still needs to tolerate a missing type, since internal editor types can move between Unity versions, and useNewSearchField should stay false in that case. I still need to check that lookup path. A test should at least confirm that the Plane case yields the plain single-tile rect. Editor-side compile is the main guard.